In hex input mode, a value entered for a register write keeps its high-byte-first order whenever the current mode is not 1 or 2, so the device receives the wrong value. Clearing the write field and pressing write should not send anything. Both should behave predictably in every mode.

Today the code that parses the write value turns hex text into bytes high byte first. It reverses them to low byte first only when chkHex is checked and Common.curMode is 1 or 2. Decimal input comes from BitConverter and is already low byte first. That means hex entry in any other mode hands ToInt16 the bytes in the wrong order. {0x12, 0xAB} would read as 0xAB12 and not 0x12AB. Nothing about the byte order depends on the mode, so I am dropping the mode test and reversing whenever chkHex is checked. I am not adding more mode cases, because the order comes only from how hex text is written.

There is a second problem in the write handler. When the input is empty, CheckWriteValue returns true but leaves datas null, and the handler then continues into the write path with nothing to send. I will also require datas to be non-null there, so an empty field writes nothing. Tests should pin down three cases. First, "12AB" in hex mode gives 0x12AB in every mode, not just modes 1 and 2. Second, decimal input is unchanged. Third, an empty field sends no write.